SelectGoodsViewModel's preload check in OnNavigatedTo still names its parameter key through RegionNames.IsPreLoad. The key's name is meant to come from the shared constants, so this check needs to read it from there. A preload navigation must still return early so products are not loaded twice.

Right now OnNavigatedTo returns early whenever the navigation parameters contain the key nameof(RegionNames.IsPreLoad). That early return stops a preload from loading the product list twice. Because the check uses nameof, the key is only the literal string "IsPreLoad", whatever container it is read from. The wanted home for that name is Consts in the Cashier.Common.Share namespace. So I switch the reference to nameof(Consts.IsPreLoad) and add the using for Cashier.Common.Share. The string stays "IsPreLoad", so matching against whatever the navigating side puts in the parameters should behave the same.

I should not hard-code the string. Keeping nameof keeps the compile-time link to the member. Consts needs an IsPreLoad member, and I still need to check that it exists in Cashier.Common.Share. I also need to confirm that nothing else in this file resolves Consts to a different type under the new using. The callers that send the preload parameter should probably move to the same constant too, but I still need to look at them. A test should navigate with the key and assert products are not reloaded, then navigate without it and assert the normal load happens.